Several local variables in the request-encryption and hashing helpers have misleading or misspelled names. The IV is held in something called `key16Tmp`, the encryptor in `eencrpt`, an HMAC digest in `stream`, and an HMACSHA1 instance in another helper in `sha256`. Anyone reading this code to check how request payloads are encrypted or signed is pointed the wrong way. The names should say what each value is. Behaviour, output formats and public signatures must stay exactly as they are today.

The request-building method takes the 16 characters at offset 16 of `appKey` and passes them as the IV argument to `AESEncrypt`. It holds them in `key16Tmp`, which suggests a second key rather than an IV. Inside `AESEncrypt` the object from `CreateEncryptor()` is called `eencrpt`, a misspelling. In the HMACSHA256 hex helper the digest bytes are named `stream`, which suggests an I/O stream. In the sibling helpers file, `HMACSHA1TextToBase64` creates an `HMACSHA1` but calls it `sha256`, which says the wrong algorithm outright. None of these names change what runs, but each one makes the crypto code harder to reason about.

I'll rename them to `vector`, `encryptor`, `hash` and `hmac`. The name `vector` fits because the parameter it feeds in `AESEncrypt` is already called `Vector`. All of these are method locals, so nothing outside needs updating. I'm leaving parameter names and method names alone, even where they read oddly, because callers may depend on them and that belongs in a separate change. I'm also not restructuring anything, for example wrapping the HMACSHA1 in a `using` like the SHA256 helper does. Keeping this a pure rename keeps review trivial.

The edge cases stay exactly as they are. A key shorter than 32 characters still makes `Substring` throw, and per the comment that is logged and "" is returned. Placeholder replacement still substitutes every occurrence. I'll check that no other code refers to these locals; they're locals, so it shouldn't. Tests should pin byte-identical outputs before and after, meaning the hex ciphertext for a fixed key, data string and token, the 64-character lowercase HMACSHA256 hex, and the HMACSHA1 Base64.